The effective-interest UI test opens the single-loan calculator and runs the Berechnen dialog with its own inline copy of the same steps the export tests already use. I want one shared way to get a computed loan, so the tests do not drift apart.

Right now Berechnen_zeigt_den_Effektivzins_in_der_Kurzübersicht builds a dorvoRix.Form1, shows it and pumps events. Through MitDialogen it clicks Berechnen. It picks index 0 in Combo1, checks rb4 and presses OK_Button, and it dismisses any other dialog, which is the Testversion message, with its first button. ExportTests has a private shared Berechnet(rechnung) that does exactly this, except that the radio button is a parameter. Because that helper is private, the effective-interest test cannot call it and so copies it.

I'm moving Berechnet out of ExportTests into the Oberfläche module as a public function, next to MitDialogen and Feld. Both test classes can then reach it. The effective-interest test becomes Berechnet("rb4") and then reads fgErgebnisKurz as before. The behaviour must stay identical: view Kurz through Combo1 index 0, and the chosen calculation checked. The existing assertion on row 9, columns 1 and 2 keeps pinning the result. I should probably also check that the ExportTests callers still resolve to the module function once the private copy is gone.